This is a small readability cleanup in the dug-face sensor history code. The history-loading loop casts each dictionary entry to the type it already has, which looks like it matters when it does not. The latest-CH4 lookup names its sort expression "MaxStr", which misleads readers. The code should read plainly, with no change in behaviour.

In the loop over HistoryValueList.Keys, each entry is fetched with an `as SortedList<DateTime, double>` cast. The declared value type is probably already that sorted list, so the cast can never fail or return null by itself. It only suggests a type check that isn't really there. The existing null/Count check still covers lists that are absent or empty, and that check stays as it is, so skipping those sensor types still works. I still need to confirm the dictionary's value type before I drop the cast. If the value type is looser, dropping the cast won't compile.

In the CH4 latest-value lookup, the string passed as the second argument to DataTable.Select is a sort expression on the receive time, descending. It does not compute a maximum, so "MaxStr" is misleading. I'll rename it to SortStr and keep the filter, sort order and first-row pick the same. There is no behaviour change, so the existing tests should pass unchanged. A useful check is that the newest CH4 reading is still returned and that empty history lists still leave existing readings untouched.